In the swipe detection code, the local variables for the drag's along-axis and cross-axis components are named swipeVariable and deviationVariable. The "Variable" suffix says nothing and makes the threshold checks harder to read. Give them names that say what they hold, so the drift test and the swipe-distance test read clearly. Behaviour must stay exactly the same.

The handler takes the total drag vector from _dragStartPos. It picks the component along the configured _swipeDirection as the swipe amount and the other component as the cross-axis drift. If the absolute drift exceeds _maxDeviation, the drag is discarded. Otherwise, once the absolute swipe amount exceeds _swipeDistance, it calls Swipe with the sign and clears the touch's click notification. The logic is fine. Only the names are weak: "swipeVariable" and "deviationVariable" describe the kind of thing, not what it holds. I'll rename them to swipeOffset, since it is a signed displacement whose sign picks the direction, and deviation, since it matches _maxDeviation.

This is a pure local rename inside one method, so nothing outside the method depends on these names. I'll keep every comparison, the strict greater-than bounds and the zero initialisation unchanged. That means a direction that is neither Horizontal nor Vertical still leaves both at zero and never swipes. Existing tests should pass without edits. If there is coverage, it should still show that cross-axis drift past the limit cancels the drag and that a long enough drag fires Swipe with the correct direction.